In GroundCollider, the local variable holding the ground's right-edge X position is misspelled as posXRighGround. The name should read correctly so the cleanup check is easier to read and search for. The map-deletion behaviour must stay exactly the same.

When the camera's collider touches the ground, the handler takes the camera's left edge as its first BoxCollider2D offset.x plus its transform X. It takes the ground's right edge as its own collider offset.x plus half its size.x plus its transform X. It calls DeleteAllChild on the parent's LoopMap only when the camera's left edge is strictly greater than that right edge. The only problem is the typo in posXRighGround. A misspelled name like that is easy to miss when searching for "Right" or when comparing it with posXLeftCamera.

The variable is local, so I only rename the declaration and its one use in the if condition. The arithmetic, the strict greater-than comparison and the call to DeleteAllChild all stay the same. Nothing outside this method refers to the local, so no other code needs updating. A test here would only confirm that the map is still deleted once the camera has fully passed the ground's right edge and not before. That includes the equal case, which still does not delete.